In the block that decides whether a user object is marked deleted, two local booleans are named allRequired and allRequired2. Those names say nothing about what they hold: the Deleted property value and the enabled-account value. The condition that calls MarkDeleted is hard to read and check against its comment. I want the names to describe the values, with behaviour unchanged.

At present, when either config.DeletedProperty is resolved or config.EnabledAccountExists.ID is not -1, the code sets up two booleans. The first defaults to the inverse of DeletedProperty.IsResolved and takes the stored boolean from propertyValues when one is present and is neither NULL nor uninitialized. The second defaults to whether EnabledAccountExists is configured and is overridden the same way. The object is then marked deleted if the first is false or the second is true. The logic looks right. The names allRequired and allRequired2 look copied from an unrelated "required" check and hide which property each one reads, so the condition and its comment are hard to compare.

I am only renaming them, to deletedValue and enabledAccountValue. The default expressions, the IndexOf lookups, the NULL/uninitialized guards and the condition's structure all stay as they are. Restructuring into a helper would be tidier, but it would mix a behaviour risk into a readability fix. Nothing outside this block refers to these locals. I am doing similar renames of vague names elsewhere in the same pass. Existing tests of MarkDeleted paths should pass unchanged. If tests are added, they should fix the missing-value defaults for each configuration combination.